The method that formats the time window for display uses local variable names that misdescribe what they hold. One name suggests a fixed New York zone, although the zone comes from a resolver. Another claims to be a UTC date, although it is today's date on the window zone's clock. Rename them so readers don't misread the conversion logic. Behaviour must not change.

The method calls ResolveWindowTimeZone() and stores the result in nySt. That name implies New York standard time, but the value is whatever zone the resolver returns. Next it takes DateTime.Now converted into that zone, keeps only the .Date, and calls it todayUtc. Nothing about that value is UTC. It is the calendar date in the window zone. The nearby comment already says this: the minutes are on the window zone's clock and both ends are converted to the local zone. Anyone reading todayUtc could wrongly conclude that the window minutes are offsets from UTC midnight.

I'm renaming nySt to windowZone and todayUtc to windowToday, and leaving every call and argument alone. localFrom and localTo are still computed with the same AddMinutes and ConvertTime calls, so the output should be byte-for-byte identical. Tests need no new assertions. Any existing check on the formatted window string should pass unchanged. The note that WindowFromMin and WindowToMin are not wrapped stays as it is.